Looking up a member's LSAttribute without naming a specific derived type fails when the member carries more than one such attribute, for example both a name and a description. It throws instead of returning one. The lookup should return the first matching attribute so these members can be handled.

The public Get(MemberInfo, ErrorHandling) passes typeof(LSAttribute) to the private Get. That method calls GetCustomAttribute(member, attributeType). Because the base type matches every derived attribute, a member with two of them, such as a name and a description, makes GetCustomAttribute throw AmbiguousMatchException. The comment on the public overload even describes this. I don't want to filter on a more specific type, because callers of the base overload really want any LSAttribute. So I'll switch to GetCustomAttributes and take the first element, or null when the array is empty. When the result is null, the existing errorHandling path still applies as before.

The typed overloads that route through the same private method probably match only one attribute per member, so they should behave the same. The order of GetCustomAttributes is not guaranteed, so "first" is just whatever comes first in the array. A test should put two different LSAttribute-derived attributes on one member and assert that the call returns one of them without throwing. It should also check that a member with none still follows errorHandling. I also need to update the comment.